Mobile pay notifications go out with the wrong text. Every recipient in the batch gets the message text of the first row instead of the text stored on their own row. Each recipient should get their own message. Today customers get content meant for someone else.

Right now messageContent is set once, from dtMobilePayMess.Rows[0]["mess"], before the loop. Nothing inside the foreach over the rows reassigns it. So every send, to whatever number iRow["mobile"] gives, uses the first row's text. The fix is to read iRow["mess"] at the top of each iteration, before the try block, so the send and the logging use the current row's text. I'm keeping the pre-loop assignment and its guard. With a per-row assignment it is redundant, but harmless. I'm only rewording its comment so it no longer claims every row gets the first row's text.

The null case stays as it is. The loop still dereferences dtMobilePayMess even though the guard allows null, and that is outside this fix. The same first-row bug exists in the Shop5 business service loop over dbMessInfo, so it gets the same one-line fix there. A test should feed a table of two or more rows with different mess values and assert that each mobile receives its own row's text.